The DPID creation query method in genericfunctions is hard to read and maintain. Its result table is called loG, and the variable in the exception handler that holds a parsed stack-trace line number is called rethrow, even though nothing is rethrown. Several lines also carry bare numeric trailing comments (21837, 21950, 21450, 57876, 80966) that explain nothing to a reader. Please tidy this method so its names say what they hold and the noise comments are gone. Behaviour must stay exactly the same: same SQL, same parameters, same error messages, same returned table.

The method checks that loLdcommon.gcConn is open and that the process is 64-bit. In either failure case it sets gcErrormessage and returns null. It then builds a branch filter. For sub-HO users it adds one :pHo parameter per gaSubbranchho entry. Otherwise it builds :pSb clauses against branchfamilycode, relationshipbranchcode or other columns, depending on the family flags, or it falls back to pBranchcode. After that it assembles a select over prpw_clientdpid_prem_nch, fills a DataTable called loG through moDataadapter, closes the connection, sets gcErrormessage to "Rows fetched - " plus the row count, and returns the table. The catch block regex-matches the stack trace for "VB:line" and parses the number after "line" into an int named rethrow. It reports that number as ROWNUMBER in the error message and closes the connection.

Neither name says what the variable holds. loG gives no hint that it is the result table, and rethrow suggests control flow the handler never performs. I'll rename them to loDatatable and lnLinenumber. That keeps the lo/ln prefix style used elsewhere in the method (loParams, lnBranch, lcSqlStrg), which I prefer over inventing a new convention. The numeric trailing comments, and the standalone //21450, //21837 and //57876, carry no meaning without outside context, so I'll drop them. I'll leave the descriptive markers alone: CS1808150003_6466 and the "cs1809040001-6457 end" block marker both pair with code structure and may be referenced elsewhere. Touching them is out of scope.

I considered going further, for example pulling the stack-trace parsing into a helper or replacing the repeated string concatenation. That would change structure, and the task is explicitly a no-behaviour-change cleanup. Keeping the edit to renames and comment removal makes it trivially reviewable.

Edge cases are about making sure the renames are complete. loG appears in its declaration, in the Fill call, in the row count message and in the return, and every one must become loDatatable. rethrow appears in its declaration, in the assignment inside the nested if and in the ROWNUMBER concatenation. A missed occurrence would fail to compile, so the compiler catches it, not a silent bug. Removing comments must not remove code on the same line. The SQL line ending in "as insightusa" keeps its string literal, and the error message strings on the first two checks stay character-for-character identical.

Both variables are local, so nothing outside this method can reference them and no other file needs to change. I should still check whether other methods in this class use the same loG/rethrow pattern. If they do, renaming them consistently would be a natural follow-up, but not part of this edit.

For testing, the returned DataTable for a given set of loLdcommon inputs should be identical before and after. gcErrormessage should still read "Rows fetched - N" on success and still contain "prpm_dpidcreation", "CLASSNAME" and "ROWNUMBER" on failure. The early-return messages for a closed connection and a 32-bit process should also be asserted verbatim, because those are the strings whose lines I'm editing.